In `CalculateGainReg`, the gain-error variable is called `gainErrorPPM`, but it never holds parts per million. It holds a plain ratio: 150 ppm is stored as 0.00015, and without calibration it is the resistor divider fraction against the 1.12 MΩ load. That ratio is then scaled by 2^15 to get LSBs.

The name invites someone to divide by a million again, or to compare it with ppm figures. I want the name to say what the value really is. The results must stay exactly the same, because this is a clarity fix and should not change any output.

`CalculateGainReg` sets a local gain-error value in each `FilterOrder` case. With `GainErrorCalibration` on, first order gets 0, and second and third order get 0.00015, which the comment calls 150 ppm at 25 °C. With calibration off, first order gets 0. Second order gets R1/(R1 + 1.12E06), and third order gets (R1+R2)/(R1+R2+1.12E06). At the end, `output.GainError` is 5 when the value is exactly zero. Otherwise it is the value times 2^15, which is how 150 ppm becomes about 4.9 LSBs. Every assignment is a dimensionless fraction, and the only consumer treats it that way. The `gainErrorPPM` name is simply wrong about the unit.

The fix is to rename the local to `gainErrorRatio` and update every assignment and the final expression to match. I considered the other option: store true ppm (150) and divide by 1e6 before scaling. That would touch the arithmetic, spread the unit conversion across two places, and risk small floating-point differences in `GainError`. It would also force the divider-ratio branches to multiply by 1e6 only to undo it later. Renaming keeps the math byte-for-byte the same.

The case to watch is the `== 0` comparison that chooses the 5 LSB value. It only works because the first-order branches assign literal zero. The rename must not touch those literals or the comparison. The `GainRegisterValue` assignments, such as Math.Round(R1/1024) for second order, are unrelated and stay as they are. The same kind of misleading naming probably exists in sibling part implementations. The RC-filter fields called "Linear" and "Quadratic" actually hold the s² and s coefficients, and a similar rename there would be consistent. Those other parts still need a look so the naming stays coherent. I would also check that nothing outside this method refers to the local's name in comments or documentation.

A test should fix `GainError` and `GainRegisterValue` for each filter order, with calibration both on and off. It should check that the first-order result is 5, and that calibrated second and third order give 0.00015 × 32768. It should also check that uncalibrated second order with a known R1 gives R1/(R1+1.12E06) × 32768 and a register value of 0. Those checks show the rename left every output unchanged.